The Save method in the image class builds its encoder settings through a clutter of throwaway variables with meaningless numbered names, and it names the result after JPEG even though it is passed to whatever encoder matches the requested format. Resize computes its aspect ratio with redundant nested conversions. Tidy both so they read clearly, without changing how images are saved or resized.

Right now Save declares encoder2, encoder3, encoderParam2 and encoderParam3 only to drop them into a two-slot EncoderParameters named jpegParams. That object carries quality from Configurator.Instance.Quality plus a 24-bit colour depth, and it goes to _bitmap.Save together with the codec that GetEncoderInfo finds for mimeType. Since the mime type is chosen by format in the switch, the "jpeg" name is misleading. I'll build one object named encoderParams and set both slots inline with Encoder.Quality and Encoder.ColorDepth, keeping the 24L value and the same order. The Save call then takes encoderParams instead.

The one risky point is the explicit (long) cast on Quality, which I'd like to remove. EncoderParameter has single-value overloads for byte, short and long, and the cast guarantees the long one, which is the value type GDI+ expects for quality. If Quality is an int, the call still binds to long, because of those three types int converts implicitly only to long. If Quality is a byte or short, though, a narrower overload gets picked. So I still need to check its declared type before removing the cast. In Resize, the ratio is just Convert.ToDouble(Width) / Convert.ToDouble(Height), and the outer Convert.ToDouble around a double does nothing, so I can remove it. A test should save with a known quality and confirm the output matches what it produced before, and it should check that the Resize ratio is unchanged.